Saved rosters do not come back when the app restarts. The roster manager looks for roster files under one name pattern and format, while each roster writes and deletes its file under another, so loading finds nothing. The manager also calls roster save, delete and update methods by names the roster class no longer uses. Choosing "my" team marks the right roster but leaves the manager's stored index and name of that team stale. The rosters should load, save, delete and update consistently, and "my" team should be tracked correctly.

Right now `LoadRose` clears `Rose` and loads every file in `GlobalState.myDirPathOK` that matches "RosaAsta_*.xml". `Rosa.SalvaRosa` writes an .ini file through `MicroIni.IniFile`, and its path is just the ID plus ".ini". `EliminaRosaFile` uses the same path. So nothing the app writes ever matches the load pattern. I want one naming rule everywhere: files called "RosaAsta_" plus the ID plus ".ini", used for writing, deleting and globbing. I keep the prefix instead of matching "*.ini" because other .ini files, such as the settings file, probably sit in the same folder. I also update the calls in `SaveRose`, `NewRosa`, `AggiornaProprietaRose` and the delete-by-index method to `SalvaRosa`, `AggiornaProprieta` and `EliminaRosaFile`, the names `Rosa` actually exposes. The new helper classes call the manager's instance methods directly, such as `RoseStorage.GetRoseList` calling `LoadRose`, and I also add thin static wrappers that forward to `LoadRose` and `AggiornaProprietaRose`.

`SetMia` sets `Mia` on exactly one roster, but its doc comment says `MiaIndex` and `MiaNome` are left unchanged. Callers then read a stale name. I set `MiaIndex` to the index when it lies between 0 and `Rose.Count - 1`, and to -1 otherwise. I set `MiaNome` from `Rose[index].Nome` when the index is valid, and to an empty string otherwise. That matches the existing rule that an out-of-range index clears every mark. `Rosa.Nome` now defaults to an empty string, so a roster that was never named does not give a null name.

Tests should check three things. A roster saved by `NewRosa` is found again by `LoadRose`. Deleting a roster removes its file. `SetMia` with a valid index, a negative index and an index equal to `Rose.Count` leaves `MiaIndex`, `MiaNome` and the `Mia` flags consistent. Existing files written under the plain-ID name still need a look, because they will not be picked up.